Several job test classes each carry their own private copy of the same backend helpers. Each copy logs a player in over HTTP to get a bearer-token client, creates a board with a partner, and places a call. The copies have drifted apart in small ways. One sends an extra IsFromTopics flag when creating a board. One posts raw place-call bodies inline and never checks the response. The tests should share one way of driving the backend as the second player, so a change to the login, board-creation or call API is made once, and a refused call fails the test loudly instead of passing silently.

In this test class, LogInOverHttpAsync builds an HttpClient on BackendUrl. It posts the player's nickname and password to api/account/login and sets the returned token as a Bearer header. CreateBoardAsync posts PartnerId plus IsFromTopics = false to api/board-creator/create and reads newBoard.id. The bidding test places the partner's 1♣ by posting a hand-built body of CardValue "1", CardSuit "C" and empty Action to api/boards/active/{id}/place-call through partner.PostAsync. It probably never looks at the status code. Partner.ConnectAsync also relies on the local LogInOverHttpAsync. Other job classes hold near-identical private versions under names like As, NewBoard, Call and CallAsync.

I'm moving these onto PhoneRun as public statics, since every job test already works with it, and deleting the local copies. I considered a separate helper class, but PhoneRun is already the shared surface for driving the app and backend. The bodies stay the same apart from IsFromTopics, so the behaviour changes little. The shared LogInOverHttpAsync reads the same preference BackendUrl reads. The shared CreateBoardAsync drops IsFromTopics, and I should check that the backend still defaults it to false so the boards come out the same. BackendUrl remains in this class, but with the local login gone nothing here may use it any more. I need to look before leaving it or deleting it.

For calls, PhoneRun.CallAsync takes the bidding-box string ("1C", "2NT", "Pass", "X", "XX") and splits it into CardValue and CardSuit. "Pass" and anything starting with "X" go into Action instead. It calls EnsureSuccessStatusCode, so a call made out of turn now throws instead of being ignored. That makes the bidding test stricter. Its comment says anna makes the board, so she sits West and bert, East, calls first on deal 1. The call should succeed, and if it ever doesn't, we learn at the post rather than waiting for "1♣" to appear on screen. The call goes through partner.Http rather than partner.PostAsync. That bypasses whatever wrapper PostAsync adds, which looks fine because the bidding test awaits partner.TellAsync straight afterwards to notify anna.

With the helpers gone, System.Net.Http.Headers is no longer needed here. System.Net.Http, Json and Text.Json are still used by Partner and the other code, so they stay. The other job classes need the same treatment: their private As/NewBoard/Call/LogInOverHttpAsync/CallAsync copies and any usings that become dead. In one of them, boards are objects, so calls pass board.Id.

No new test is needed. The existing chat and bidding jobs exercise the shared helpers end to end. They should still pass, and the bidding job should now fail right at the call if the backend rejects it. A good check is that the partner's 1♣ still shows up for anna after the move, which confirms the parsed body matches the old inline one.